Nothing outside the project archive can tell when its contents change. Files get imported, folders get added or removed, entries get renamed or rewritten, and nothing is reported. Consumers that mirror archive files elsewhere need notice of each change. Notices should not fire while the archive is being opened or cleared.

Today the folder's Attach and Detach only update the children list and call MarkChanged on the archive. Importing a file from disk creates the file, fills in its Data and also calls only MarkChanged. So the archive knows it is dirty but cannot say what changed. I'll put the notification calls right next to the existing MarkChanged calls: OnCreated after a child is attached, OnRemoved only when Remove actually took something out, and OnFileChanged after an import. The rename setter and the write stream's Dispose get matching calls. Attach first drops any same-named child through RemoveAll, not through Detach, so no removal is reported for a replaced entry. That is probably acceptable, but it still needs a look.

Open reads its entries through Attach, and Clear goes through Detach. Firing for every zip entry would flood listeners with notices they do not need. The archive therefore keeps a loading flag that suppresses created, removed and file-changed notices. Renames are not suppressed. Tests should check a single created notice on import, a removed notice on detach, and no notices during Open or Clear.